The SQL Server spatial code in this area still uses the old triangulated-surface type name and the old field-type enum on the Datamine binary reader. Neither matches the current core library, so the file no longer builds. The TIN type is now called TinZ, and Datamine field types are described by FieldTypeCode, where numeric fields are TypeNumber. Surpac DTM import and export, the TIN neighbour lookup, and Datamine-to-SQL table creation and row insertion should compile again against these names. Real and numeric columns must still map to SQL real, and everything else to varchar(200).

Today this file builds TINs with TinSurface. The Surpac reader starts a new TinSurface per object and sets its SRID. GetTriNumber takes a TinSurface and a TinSurface.Edge and returns 0 when the edge has no Other. The DTM export casts each row's geometry to TinSurface, throws a SpatialVUException if the cast fails, and then walks Vertices and Facets. The Datamine path checks FieldType against DMBinaryFile.FieldTypeEnum.Real both when it builds the CREATE TABLE text and when it formats each value. The file also imports a BrireLix.Spatial.Native namespace. None of these names match the current library.

I am doing a straight rename, not adding an alias or adapter. The other files in this change use TinZ directly, including Box3D, the Surpac string reader and MultiPoint, so a shim here would leave two names for one type. TinZ keeps the same nested Vertex, Edge and Facet types and the Edge.Other member this file relies on. Because of that, the 0-for-boundary behaviour and the 1-based facet numbering stay as they are. The error message for a non-TIN geometry stays word for word. I am also dropping the Native using, since nothing here should need it now, though the compiler will confirm that.

The enum swap is the part to watch. FieldTypeCode.TypeNumber has to cover exactly the fields that FieldTypeEnum.Real used to cover. If it also includes some other numeric kind, those columns will now become SQL real where they used to be varchar(200). I probably need to look at DMBinaryFile to check how the codes line up. The check appears in two places, the column definition and the value formatting, and both must use the same test. Otherwise GetFloatFieldValue could be written into a varchar column, or a string value into a real column.

Other callers of TinSurface and FieldTypeEnum elsewhere in the project still need a search, since further files change too. For tests, I want a Surpac DTM round trip that checks the vertex count and the facet neighbour indices, including 0 on boundary edges. I also want the export to reject a non-TIN geometry with the same message. Finally, a Datamine file with both numeric and text fields should produce real and varchar(200) columns and insert its values correctly.